Under Mono, a second process does not notice that an account database is already open for writing. It opens and writes the same database as if it were free. Only a read-only (migrated) session should share an account with a writer.

The account ORM mapping also picks up entity types that belong to the contract databases, because they live in the same assembly as the account entities. It should register only the account database's own entities.

While this is being fixed, closing other sessions should use the current way of storing the accounts the portal sends.

When the session is not migrated, the session setup creates the lock file at pendingAccountId with a read-write FileStream and keeps that stream open. Elsewhere this is taken as "account in use". On Windows the open stream is enough, because a later exclusive open fails. Under Mono an open stream does not keep other processes out, so the exclusive open in FileStreamHandler.IsFileLocked succeeds. The second process then sees a free file. The new check also treats a held lock on the first byte as "locked". So the writer must actually take that lock.

I will call secondaryFileStream.Lock(0, 1) right after creating the stream, and I will not change how the stream is opened. The file is freshly created with FileMode.Create and is empty. Locking a range past the end of file is allowed, so the zero-length file is not a problem. The migrated path still creates no stream and takes no lock. I need to confirm that disposing the session closes secondaryFileStream, which also releases the byte lock. If it does, no explicit Unlock is needed. I should also check that every place judging the lock probably goes through IsFileLocked.

The OrmTypeInfoContainer getter registers every type in OfflineAccount's assembly that carries EntityAttribute, inherited attributes included. That assembly also holds the contract database entities, so they end up in the account container. I will add a second filter that keeps only types whose Namespace equals OfflineAccount's namespace. I considered a marker interface or a separate assembly, but both would touch many files. The namespace test is narrow and the entities already follow that layout. It is an exact equality, so any account entity placed in a sub-namespace would silently drop out. I will update the summary to describe the namespace rule.

CloseOtherSessions currently calls UpdateLocalEntities<OfflineAccount>. I will call SynchOfflineTable<OfflineAccount> instead, with the same rows and replaceAll false. That means upsert only, with no deletion of local accounts missing from the reply. GetLastChangeDate still supplies the since-date. Several usings in this file become unused, including the ORM helpers and security namespaces, the log and response namespaces, and the update viewer. I will remove them and then confirm the file still compiles against what remains.

Tests should check four things. First, while a writable session is open, IsFileLocked on its lock file returns true from another process, ideally under Mono. Second, after disposal it returns false. Third, a migrated session creates no lock file. Fourth, the account OrmTypeInfoContainer contains no type from outside OfflineAccount's namespace, while OfflineAccount itself is registered.